The generated Ebx type classes, MainMenuTileData among them, mark their identity attributes (Guid, Hash and, in some files, EbxClassMeta) with a `global::` qualifier. That ties these names to the global namespace. Other attributes on the same members, such as EbxFieldMeta and FieldIndex, are written plainly. I want every attribute reference to use its plain name and resolve through the usual namespace and using lookup. That way the attribute types do not have to sit in the global namespace, and the classes read the same way throughout. All GUID strings, hash values and metadata arguments must stay exactly as they are.

MainMenuTileData carries `global::Guid` and `global::Hash` on the class, and a `global::Hash` on each of its seven CString properties. On those same properties, EbxFieldMeta and FieldIndex are written without any qualifier. The `global::` prefix makes the compiler look only in the global namespace for a Guid/GuidAttribute or Hash/HashAttribute type. That works only while those attribute types are declared there, and it leaves the file mixing two styles.

The cause is the qualifier itself, not the arguments. My fix is to drop `global::` and keep every value byte-for-byte: the GUID string, the class hash -1391633668, and each property hash. The file already relies on normal lookup for EbxFieldMeta, so I am matching the style already in use. I could instead qualify with a concrete namespace, but that hard-wires a different location and does not match how the unqualified attributes are written. So plain names are the simpler choice.

The risky part is name resolution. A bare `Guid` could collide with System.Guid if `using System;` is in scope. The attribute lookup should still pick the one candidate that is an attribute class. The real danger is System.Runtime.InteropServices.GuidAttribute: if that namespace is imported anywhere, the reference becomes ambiguous or binds to the wrong type. I need to check the usings and any global usings. I also need to confirm that the Hash attribute's declaring namespace is reachable from Sdk.Ebx.

The same edit applies to every other generated class that uses these qualifiers. Some also qualify EbxClassMeta or EbxClassMetaAttribute, and those lose the prefix too. Base-type references such as `global::Sdk.Ebx.Asset` are not attributes and stay as they are. A test should confirm that the project compiles, and that reflection on MainMenuTileData returns the same Guid, the same class hash, and the same per-property Hash values as before.